The normal-attack test in the dungeon jobs tests only checks that the enemy's HP drops after the hero attacks. It never checks that the damage number shown is plausible. A broken damage formula could still pass, so the test should also confirm that the displayed hit lies within the range the hero's stats allow.

Right now the test starts the battle, waits for player input, picks the single alive enemy and taps the normal-attack behaviour. It then waits until the enemy's HP falls below its earlier value. That only proves some damage happened. The number on the damage HUD could be wildly wrong and the test would still pass. I want to bound the shown value. The lower bound comes from the hero's physical power scaled by its deflection and by the damage row's rate_min. The upper bound comes from power at 1.5 times for a critical, scaled by rate_max. Both go through attack squared over attack plus the enemy's physical defence. That formula is my reading of how the game computes damage, and it still needs a look against the real code.

Randomness in the roll means I can't assert an exact figure, so a range is the honest check. I add one point of slack on each side for rounding. I capture the hero before the tap, because the current character may change afterwards. Calling Single on both the group-1 damage rows and the HUD components pins two assumptions: the weapon attack uses exactly one row, and exactly one number is on screen.